We are adding two reports to the reports service: chats that reached a queue and were never answered, and calls answered per extension by ring group. The shared report plumbing these rely on is being tidied up. The existing SLA-breach report, and the other existing reports, have to build and behave exactly as before afterwards. Their CSV exports must keep the same rows, ordering and escaping. A group tenant must still see only its own queues. A tenant with no participant lists must still get an empty result.

The SLA-breach service gets its member and observer scopes from `_tenant.GetParticipantDNsForReports` using named arguments (`queueMembers`, `queueObservers`, `ccDelayAgents`). It filters group tenants against an unqualified `Queue` type. It returns a tuple named `(stream, isLimited)` from `GetCsvStream` and escapes cells through `ExtensionUtils.CountryExitCodeConverter.EscapeForCSV`. Each of these depends on how names resolve around it. The new report services use a contract where `GetCsvStream` returns `(MemoryStream Stream, bool Truncated)`, and a mismatched tuple element name on an interface member stops the build. The call-cost service has the same issue and needs the same rename.

I don't want to lean on names that can shift under me. I'll pass the three participant flags positionally as true, true, false, which is the same meaning as before and matches how the abandoned-chats service calls it. That probably keeps the call working if the parameter names differ. `Queue` becomes `SOLLAVEX.Configuration.Queue`, so a second `Queue` in scope can't bind the wrong type. The escape call gets `global::`, because inside `_BRIVOLIA.Reports.Services.Reports` a bare `ExtensionUtils` could resolve to something nested rather than the root namespace. Adding more using directives would be the other way, but it widens the same ambiguity.

None of this should change behaviour. The null-participants path still returns an empty queryable. The common/group split is unchanged, and the group filter still applies `queues.Contains(t.QueueDnNumber)` in SQL. A test should fix the CSV output for a known data set: ordering, queue/caller ID fallbacks, waiting-time format and escaping. It should also confirm group tenants see only their own queue numbers, and that the truncation flag still reaches the caller. Callers that read the old tuple names need a look.